The package-merging code in GalnoTra is hard to read because many local variables have cryptic or misleading names. Examples are `pencrInvalDevXML`, `pLL`/`pNLL`, `pDLace`, `pFileFS`, `psSKinsType`, `rm_Merger` and `pPathxy`, and none of them says what it holds. Anyone reviewing the device list, products, language or skin merge steps has to work out each name from context. I want these locals renamed so each name says what it holds. The comments that mention them should follow. Merge behaviour must stay exactly the same.

The merge routine walks every immediate subfolder of the merger directory. For each one it runs four steps in order: the device list, the button layouts, the language files and the skins. Each step builds a path, checks that it exists and deserializes or copies. The logic is easy to follow, but the names are not. The DeviceInfo.xml path is held in `pencrInvalDevXML` and the Products.xml path in `pencrInvalProdXML`. The "encrInval" part is unclear and says nothing true about a plain file path inside the package. In the language merge, `pLL` and `pNLL` hold the package languages and the local languages, with loop items `pLL_item`/`pNLL_item` and a merged result `pLLMr`. The skin code uses `pDLace`, `pFileFS`, `psSKinsType`, and the driver uses `rm_Merger` and `pPathxy`.

The need is purely about readability. The language merge is where it matters most. There, index `iPf` into `pFilesOut` is paired with the local-list entry, and the comment explaining that pairing talks about "pNLL_item". A reader has to keep in mind which of `pLL` and `pNLL` is the package side and which is the local side. I will rename them `pPackLangList` and `pLocalLangList`, with loop variables `pPackLang` and `pLocalLang` and result `pMergedLang`. The argument order of `langMerge(pPackLang, pLocalLang)` then reads as package-then-local at the call site.

For the rest, `pPackageDevXML` and `pPackageProdXML` say where the file comes from. `pSkinFiles` holds the matched skin files, and `pSkinsPackPath` is the package's skins folder. `pSkinsTypes` is the pattern array, `pMerger` is the instance and `pPackages` is the array of package folders. These names follow the existing `p` prefix convention in the file, so they fit in. I considered going further and pulling out helpers or tidying the index-pairing loop. That would mix behaviour risk into what should be a mechanical change, so I keep this strictly to renaming locals. Fields, constants such as `DEVICEINFOPACKAGE_FILE`, `PRODUCTSPACKAGE_FILE` and `SKINS_PACKAGE_PATH`, and the public method names stay as they are.

Comments have to change along with the names. The block above the local-file loop should name `pLocalLangList` and `pLocalLang`. The trailing `// foreach (LanguageInfo ...)` markers on the closing braces should match the new loop variables, or they become stale and misleading. I also need to make sure every use in each method is renamed, including the `.tmp` path built from `pFilesOut[iPf]` and the `Length` checks on the skin and package arrays. Since all of these are method locals, nothing outside these methods can refer to them, so no other file needs to change.

Edge cases are limited to not changing behaviour by accident. The early returns when a file or folder is missing must stay. So must the `Length == 0` return of false in the skin copy, the break after a failed serialization, and the per-outer-iteration reset of `iPf`. I will not touch the pairing logic itself. Whether `iPf` stays aligned with `pFilesOut` when some local file is missing deserves its own look, separately from this rename.

For testing, the build compiling cleanly is the main check that no reference was missed. Beyond that, a test should run the merge over a sample merger folder holding one or more packages. It should cover DeviceInfo.xml, UIXml\Products.xml, language files and bmp/png/cur skins. It should then check that the resulting device list, products file, merged language files and copied skins are byte-for-byte what the code produced before the rename.